The member login/registration form in MellaZa.Member still declares most of its text-entry fields with the old ExamClient.Forms.CLEdit type name. One field, txtPassword, already uses MellaZa.Forms.CLEdit. The project is moving its forms into the MellaZa namespace, so these stale references need to be updated to the new namespace or the form will not compile.

The designer field block for this form declares txtLoginUserName, txtLoginPassword, txtUser, txtEMail, txtTelphone and txtPassword1 as ExamClient.Forms.CLEdit. txtPassword is already MellaZa.Forms.CLEdit. Other files in the same effort now declare controls under MellaZa.Forms, such as SubjectShowItem and SubjectShowPanel. A neighbouring form also switches from ExamClient.Subject.frmSelectDistrict to MellaZa.Subject.frmSelectDistrict. So CLEdit probably lives in MellaZa.Forms now, and the ExamClient-qualified declarations would no longer resolve.

I could add a using directive or an alias, but the CLEdit fields are fully qualified. Keeping that style and just fixing the namespace on each field is the least surprising edit and matches txtPassword. The InitializeComponent code that constructs these controls may still say ExamClient.Forms.CLEdit, and that needs a look so the constructions agree with the declarations. The real test is that the project builds and that the login and registration panels still show their edit boxes.